Across the TDR-generated C# record classes, `construct()` and the buffer-based `getSizeInfo` overload store a result in a temporary local only to return it on the next line. This is needless noise repeated in dozens of files. We want those methods to return the value directly, with identical behaviour.

In this file, `construct()` sets a local `ret` to `TdrError.ErrorType.TDR_NO_ERROR` and returns it. The buffer overload of `getSizeInfo` checks its parameters, wraps the buffer in a `TdrReadBuf`, puts the result of `getSizeInfo(srcBuf, ref sizeInfo)` into `iRet`, and returns that. Neither local is read anywhere else. They are pure boilerplate, and the same pattern appears across many sibling record classes, where the local is usually called `iRet` and sometimes the call is made through `this.`.

I'll return the expression directly in each case. I'll keep the early `TDR_ERR_INVALID_BUFFER_PARAMETER` guard and the `TdrReadBuf` construction exactly as they are. Because `sizeInfo` is passed by `ref`, the inner call still fills it before the method returns, so callers see the same value. The same edit has to go into every sibling file so they stay consistent. No new test is needed. The existing pack, unpack and size-info tests, if any, should keep passing without changes.